The required-field check on the form pages is hard to follow. Its loop variables are misnamed: the outer loop walks pages but is called a section, and the next level down is called a definition. The flag that excuses a field hidden by a Show condition and the variable holding the field's display name have cryptic names. The value-reading helper also uses throwaway temporaries. I'd like this code renamed and tidied so it reads correctly, with no change at all to which fields are flagged or to the toast text.

The validation walks Session.Pages.Objects and returns true straight away when the primary object type is CIF. Otherwise it counts pages with a counter that it increments before the inner loops, so the toast reports a 1-based page number. Inside each page it goes through the sections, then the rows, then up to four merged columns per row. For each required object whose value, trimmed, is empty, it looks at the conditions that might hide it. CheckCondition runs with check starting at true. If the action is Show and check comes back false, the field is excused. If the field is not excused, the code builds a display name and shows the toast "Il campo … in pagina … è obbligatorio", then returns false at the first miss.

The trouble is the names. The outer variable is called section and the counter currentIndex, but they are a page and a page number. The middle variable is called definition, and it is really the section. The excuse flag, cmdExist, says nothing about its meaning, and ogl is opaque. The next person to touch the page-numbering or excuse logic could easily misread it. I'll rename them to page, pageNumber, section, isHiddenByCondition and fieldName, so each name matches the data it holds and the message it feeds.

I'm keeping the structure exactly as it is. I could flatten the nested loops into a LINQ query or pull the name fallback into a helper, but that would make it harder to show that behaviour is unchanged. It would also risk changing when pageNumber increments relative to an early return. The increment stays before the inner loops, so an empty page still advances the count. The "check == false" test becomes "!check". That is equivalent for a plain bool passed by ref, so that one is fine to change.

The display-name fallback must stay the same. A trimmed label wins. If the label is empty, the placeholder is used, unless the object type is one of the excluded kinds such as ToggleButton or Filter, which go straight to Object.Name. A blank placeholder also falls back to Object.Name. The early return on the first missing field stays, so only one toast appears. The trim on the value and the null-coalescing before ToString stay too, so a null value still counts as empty.

In the value-reading helper, each branch for DatePicker, Editor, TimePicker and BaseUIObject assigns to a local from "obj as X" and reads one property. Inlining to "(obj as X).Property" is safe because every branch sits behind a matching "is" check, so the cast cannot yield null there. The Editor branch keeps its "?? string.Empty". The Picker branch and the others I'm leaving alone. The same kind of tidy-up is happening in neighbouring pages, with descriptive names and platform or message constants in place of string literals. This file needs nothing from those changes, but I should build the whole project afterwards to be sure the renames don't clash with any other name in scope.

A test should pin the behaviour that must not move. With a missing required field in the first section of the second page, the toast should read exactly "Il campo X in pagina 2 è obbligatorio". A field hidden by a Show condition whose check is false must not be reported. The label, placeholder and name fallback should name the field correctly, including the excluded types going straight to Object.Name. A CIF primary object should pass without any check. The value reader should return Date, Time, Editor text or an empty string, and BaseUIObject.Value, just as it does now.